When several objects under the same parent share a name, or several scene roots do, Show prints the first one's text once per duplicate and never prints the others. Each object should print its own text, even when names collide.

Show(path) finds its target with Find(path) and then recurses into each child by building the string path + "/" + child name and calling Show on that string. Every level therefore looks the object up again by name. When two siblings share a name, Find probably returns the same object for both paths, so that object's text and subtree are printed twice and the other sibling is lost. The whole-scene case has the same problem, because it calls Show(root.name) for each root.

I'll keep the public Show(string) as the entry point. It uses Find only when a path is given, and otherwise walks Engine.Roots(). The recursion moves into a private overload that takes the GameObject itself plus the path string used only for display. The null and activeInHierarchy checks stay in that overload, so a path Find can't resolve still returns empty. A test should build two same-named siblings with different Text and check that both texts appear under the same path, then do the same with two same-named roots.